The shared helpers on Module1 that the pixel set views and the other wrapper classes call still carry short, meaningless names such as abh, aaq, afl, afn, afp, afx and abb. Someone reading a bounds check or a type lookup cannot tell what these calls do without opening each helper. The doc comment on CreatePixelSetPartial even refers the reader to "Module1.abh". The helpers should have names that say what they do, and every call site and comment should use those names. Behaviour must not change, because this is only about making the code readable and maintainable.

In this file, CreatePixelSetPartial asks Module1.abh for the component count of desc._type. It then picks the point, Point3 or Point4 view, and falls back to single numbers for any other count. Each view indexer runs the same unsigned bounds check. If the check fails it calls Module1.aaq(Module1.qf). If it passes, it reads the element at y * cx + x, going through afl, afn or afp for the point views and through the array directly for the plain and mask views. The type-name and Type properties call afx and abb on the volatile-read _desc._type. Nothing about this logic is wrong. The problem is that the names say nothing, so every reader has to look up each helper to follow even a simple indexer.

I'm renaming by role, based on what each call site already implies. abh returns the per-pixel component count and becomes GetValueSize. aaq is the failure path on out-of-range indexes and becomes Error. afl, afn and afp return Point, Point3 and Point4 and become GetPoint, GetPoint3 and GetPoint4. afx produces the type string and becomes TypeRawToName. abb yields a System.Type and becomes GetTypeById.

The same helpers show up in the other wrappers: the geometry and curve indexers, the coordinate and curve builders, the table search methods and the argument-flag conversion. So the renames have to be applied across all of those files at once. That means the Module1 declarations themselves, and every caller in the project, which still needs a full search. There, aew and aey become ToPoint and ToPoint3, aex and aez become ToPointArray and ToPoint3Array, aev becomes ToDoubleArray, afb becomes ToStringArray, aeq becomes GetArgumentBool, and afy becomes ReadCurve.

I'm deliberately not touching Module1.qf, even though it is just as opaque. I don't want to guess its meaning, and keeping the scope to the helper methods keeps this a mechanical rename.

I'm also keeping the call shapes exactly as they are. The generic type arguments stay, and so does the argument order, including the extra _zs argument to GetPoint3 in the geometry file. The "reordered intentionally" local cx, the unchecked uint comparison and the GC.KeepAlive placement all stay untouched. The comment on CreatePixelSetPartial has to name GetValueSize so the documentation doesn't drift.

This is a pure rename, so the tests are about behaviour not changing. For each pixel set view they should pin down three things. Reads at valid x and y return the element at the row-major index, for example x = 1 and y = 2 in a 4-wide tile reads index 9. Negative or past-the-end coordinates on either axis still raise the same error as before. CreatePixelSetPartial still returns the point, Point3 or Point4 view for counts 2, 3 and 4, and the single-number view for anything else. The type-name and Type properties should return the same values as before for each tile type. A full build is the main check that no caller was missed.